Two table bugs need fixing. Pasting clipboard text whose first column is empty, or whose first cell starts with a tab, drops leading tabs and shifts the data left. Splitting a merged cell from any position other than its top-left mishandles the refilled positions. Both corrupt table contents.

In the paste path the clipboard text is treated as a table when it contains a tab or a newline. It is then trimmed with Trim() before being split on Environment.NewLine. Trim() strips all whitespace from both ends, including leading tabs. When the first cells of the first row are empty, their separators disappear, and that row's values land in the wrong columns. The comment says the goal is to drop a trailing line break, so I'll trim just '\r' and '\n' from the end. That keeps leading tabs and also trailing tabs, which probably stand for empty trailing cells that affect noOfCols. A test should paste "\tA\tB" and get A in column 1, not column 0. It should also paste text ending in a newline and get no empty last row.

In the split path the code builds the list of positions in the merged range. It then removes the clicked position, although the main cell stays at range.Start after Resize(1, 1). If position is not the top-left, range.Start stays in the list and gets refilled through SetCell, overwriting the main cell. The clicked position is skipped and left unfilled. Removing range.Start fixes that. A test should split a 2x2 merge via its bottom-right position and check that all four positions are distinct 1x1 cells.